The play scene's state machine still works with bare numbers. GAME_STATUS is set to 0, 1, 2, 3 or 5 in several places, and the dispatch switch tests 0 through 5. The HTTP result handler does the same with 10 through 19. GlobalVars already declares named values for these states, but the code ignores them. That makes transitions hard to read and easy to get wrong when a state is added or reordered. The code should refer to the states by their names, and the game must behave exactly as it does today.

Right now the play scene drives everything through the integer GlobalVars.GAME_STATUS. The start paths set it to 1. StopGame1 sets 2 and StopGame2 sets 3; both clear gameover_first_chk so the next game-over tick runs its one-time setup. The game-over handlers move to 5 once their timers pass, for example when gameover_time_cnt reaches gameover_last_time + 20. The dispatch switch runs Process, Teacher_Move and DrawAll for 1, GameOver1 for 2, GameOver2 for 3 and GameScore for 5, and does nothing for 0 or 4. Each number only means something if the reader remembers the mapping. The doc comment on GAME_STATUS already says it holds one of READY through GAMESCORE, so the names exist and the code just doesn't use them.

I'm replacing each literal with its name: READY for 0, PROCESS for 1, GAMEOVER1 for 2, GAMEOVER2 for 3, RESTART for 4 and GAMESCORE for 5. I considered an enum, which the comment almost invites. But GAME_STATUS is a public static int read and written from several scripts, and switching its type would spread casts or signature changes for no behavioural gain. Keeping the int and using the existing names is the smallest change that fixes readability.

The main risk is a silent renumbering. I need to look at the declarations in GlobalVars and confirm each name carries exactly the value the literal had. If they don't match, GameScore or GameOver2 could fire at the wrong time. The names also have to be compile-time constants, or the case labels won't compile; I'll check that they are const rather than static readonly. The existing comment in the process case still holds. Process can call StopGame1 or StopGame2, Teacher_Move and DrawAll still run that tick, and the new status takes effect on the next tick.

The same cleanup belongs elsewhere. GameMain_Scr resets the status to 0 in three places before calling GamePlay_Scene_Init, so those should use READY. The initializer of GAME_STATUS itself should also use READY. The HTTP result switch in GameHttpResult_Scr uses cases 10 through 19, which map to the Data_* names such as Data_Login and Data_World_Help_List, and needs the same confirmation of values. To test it, I'd play a round to each ending: start, trigger each stop path, wait out the game-over timers, and confirm GameScore runs. Then return to the menu and restart, and check that the login and ranking responses still reach the same branches.